Right now the test pattern view model has no way to show or hide its own window, and it does not know whether that window is open. Callers need to open or close the test pattern window through the view model and find out whether that worked, so the UI can keep track of the window's state.

Right now TestPatternVM keeps the service and the current state, and it loads patterns. It has no link to whatever layout hosts the test pattern window. Nothing on the model can ask for the window to be shown or hidden, and nothing reports whether it is open. I'll add an observable IsWindowOpen flag and a settable WindowHost that the main layout fills in when it shows this model. I don't want to inject a window service through the constructor: the host only exists once the layout has taken the model, so a property it assigns later is a better fit.

SetWindowVisibility forwards to WindowHost.SetTestPatternWindowVisibility and returns the result. The edge case is when no host has been set yet. In that case it returns false, meaning the requested state was not reached, and it does not throw. Whoever sets IsWindowOpen (probably the host) still needs a look. Tests should cover the false result with a null host and the pass-through of the host's result for both true and false.